Button states are currently declared inside the button controller class, so every caller has to write the owning class name in front of each state. The states should be usable on their own wherever buttons are driven, with no change to how any button behaves.

Right now SetupPlayButton puts the play button into the active state by qualifying the enum through its owning class: ButtonController.ButtonState.Active, with the "Play_Active" key. It then plays the Ripple tween sequence. The state enum is probably being moved out of the class into its own TripleRoyale.Common_UI.ButtonController namespace as part of the same work. Once that happens, this nested reference no longer resolves.

The same update is going into the saga map screen and the wand, shuffle and undo power-up buttons. They import TripleRoyale.Common_UI.ButtonController and write plain ButtonState, and I do the same here. A using alias or a leftover nested forwarder would keep two spellings in use across the code base, so I avoid both. The existing TripleRoyale.Common_UI import stays in place. I still need to check that a namespace named ButtonController does not clash with the ButtonController type wherever both are in scope.

Behaviour should not change: the same state, the same "Play_Active" key and the same Ripple tween. A test should confirm that the play button ends up Active and that the ripple still plays.